In the replay pause panel, the private helper that swaps the pause/play icon is called `set`. That tells a reader nothing about what it does, and it looks like a property setter. Rename it so its purpose is clear, with no change in behaviour.

In `Ui_game_Replaypause`, `OnClick_pause` toggles `isPause` and then calls `set(isPause)`. `Show` resets `isPause` to false and calls the same method before `base.Show()`. The doc comment explains that `set` picks the break icon, showing "icon_break0" while paused and "icon_break1" while playing. Still, the bare name `set` hides this at the call sites and is easy to confuse with a setter. I'll rename it to `SetPauseIcon`, which says what it touches and follows the PascalCase used elsewhere in the class, like `Show` and `Hide`.

The method is private, so the only callers should be the two in this class: the click handler and `Show`. I'll rename the declaration and both calls together. I'll keep the parameter, the comment and the body as they are, so paused and playing still map to the same icons. There's nothing new to test beyond checking that it compiles and that clicking pause still flips the icon.